Two bugs in the parts windows. Opening the parts list does not reliably show the parts of the material selected in the main window. Saving a part's start position twice with the same values moves it twice. Both should behave predictably: the list should match the main window's material, and re-saving should not shift the part again.

In frmPartsList, the routine that picks the material loops over frmMain.cboMaterial.Items and compares each against key. Nothing in that routine sets key from the main window's current selection, so the list can open on a different material. I will assign key from frmMain.cboMaterial.Text at the top, so the existing loop finds the shown material.

In frmPartInfo's change-part handler, the shapes are moved by TX and TY through trig.movePart, but the part's Start_X and Start_Y are probably not refreshed afterward. TX and TY are probably worked out from the stale start, so a second click with the same numbers moves the part again. I could set Start_X and Start_Y by hand, but calling trig.LowerLeft on the part after the move probably recomputes them from the moved shapes and keeps the two in step. I still need to confirm that LowerLeft does this.

The tests should pin down both cases. The parts list should show the main window's material and the single part "Side". After two identical saves to (40, 10), both the first shape's BoundingMinX and Start_X should be 40.